Several UI test classes each carry their own private copy of the same helpers: a recursive control finder, and a wait-for-condition loop under different names, limits and messages. The aim is a single shared implementation so the copies stop drifting apart and new tests reuse it.

This test file defines a private static Find<T> that walks root.Controls recursively and yields every descendant of type T. Sibling test classes have the same helper, one of them written with SelectMany, which yields nested matches before their parent. Several also have a polling helper named Wait or Pump. These pump Application.DoEvents and sleep for 200 to 500 iterations, with or without a message. The copies have already diverged in iteration count, sleep time and result order. I am pulling them into TestContainer, which the tests already use for StartDtm, and importing it with `using static Tests.TestContainer` so existing calls such as Find<BaseButton>(root) compile unchanged.

Every caller visible to me ends with Single(...), so yield order probably does not matter. Any caller that depends on order still needs a check. The shared Wait has to accept calls with and without a description, because the log tests call Wait(() => form.IsDisposed) with no text. A local helper with the same name that is left behind would hide the shared one, so every copy has to go. The tests themselves are the check: they should still find their controls and time out the same way.